The splash screen's start-up code is hard to read because of redundant casts and over-qualified names. Examples are casting `this` to `WindowHelper` inside a class that already derives from it, casting the `nl_NL` locale to `Locale`, boxing values to `object` around the configuration-id parse, and spelling out `AvaloniaTools.Parsers`. I want this constructor and the start-up routine tidied so the code says what it does without the noise. Behaviour must stay exactly the same: the version label, locale, registration dialog and initial settings dialog all work as today.

Right now `Splash` derives from `WindowHelper`, yet it calls `((WindowHelper)this).FindElement<TextBlock>("AppVersion")`. It also casts itself to `WindowHelper` when passing an owner to `ShowDialog` for both `RegisterWindow` and `SettingsWindow`. It casts the `RegisterWindow` returned by `CreateWindow` back to `WindowHelper`, passes `(Locale)new nl_NL()` to `Moment.Moment.SetLocale`, and wraps the settings check as `((object)AvaloniaTools.Parsers.ParseInt((object)...ConfigurationId)).Equals(0)`. None of these casts changes which member gets called. They only make the start-up flow harder to follow, and that flow matters: the one-second delay, then registration, then the initial settings dialog when the configuration id is 0.

I plan to drop each cast and call through `this` directly. `FindElement` and `ShowDialog` should resolve to the same members, because the static type is already a `WindowHelper`. Before I remove the `(object)` around the `ParseInt` argument, I need to confirm that `Parsers.ParseInt` takes `object`, or at least has no other overload that a typed `ConfigurationId` would bind to instead. Otherwise the parse could take a different path. The `.Equals(0)` on the result should stay and not be turned into `==`. Its boxed semantics are probably the same when `ParseInt` returns `int`, but keeping the call avoids any doubt. Shortening `AvaloniaTools.Parsers` to `Parsers` needs a using directive for that namespace, or an existing one. I also have to check that no other `Parsers` type is in scope and makes the name ambiguous.

There is nothing new to test in behaviour. The file should compile, the version text should still show "v" plus the assembly version, and on an unconfigured device the register dialog and the initial settings dialog should still open modally, owned by the splash window.